In the billboard effect script, the routine that turns three axis vectors into a quaternion uses the meaningless local names num, num2 and num3. A reader cannot tell that one holds the index of the largest trace term, one holds the component derived from it, and one holds the reciprocal factor applied to the other components. The existing comments already explain the algorithm, but they have to refer to these opaque names. The locals should say what they hold so the math can be checked at a glance, with the routine's behaviour left exactly as it is.

The method builds four candidate terms in w from the diagonal entries m1.x, m2.y and m3.z. It scans indices 1 to 3 and keeps the index of the largest one in num. If that maximum is negative it returns ret early. Otherwise num2 becomes half the square root of the largest term, and num3 becomes 0.25 divided by num2. The switch on num assigns num2 directly to the matching quaternion component and fills the other three with sums or differences of off-diagonal entries scaled by num3. The logic is sound. The only problem is that the names carry no meaning, and the example comment about the identity matrix has to say "num2 = 1 and num3 = 0.25", which tells the reader nothing.

I'll rename num to largestIndex, num2 to largestValue and num3 to scale. These names describe the role each variable plays. I considered names tied to the usual quaternion-from-matrix write-ups, such as a "trace" or "s" convention. But the comment above the loop already explains the choice in terms of picking the largest term, so names that match that comment keep the code and its explanation consistent. I'll also update the identity example comment to use the new names. Otherwise it would point at variables that no longer exist.

This is a pure rename of locals inside one method, so nothing outside it is affected and no other file needs to change. I have to be careful that every use is replaced: the comparison in the loop, the negative-maximum guard, the square root, the division, the switch selector, and all four cases. Each case must keep the same component and the same sign in each expression, so the scaled differences and sums stay in the same order. Renaming num3 to scale inside subtraction expressions must not move an operand.

Because behaviour is unchanged, the following checks still apply. The identity axes should give (0,0,0,1). A 90-degree rotation about each axis should exercise the first three switch branches and match Unity's own quaternion for the same basis. Axes whose largest w term is negative should still return ret unchanged.